The phone UI code carries needless local copies and dead assignments: variables duplicated just so a click handler can capture them, a file name computed twice under two names, and a value set to 100 then overwritten at once. Tidy these so the code reads plainly, with no change in behaviour.

In the vendor row builder, when `best` is non-null I copy it into `b0` and the button's lambda routes through `Travel.GoToVendor(b0.vendor, b0.loc, ui)`. The copy only matters if the captured variable is shared across iterations or reassigned after the lambda is created. `best` is probably declared inside the loop body, so each row already gets its own variable. Before I drop the copy I still need to confirm that nothing reassigns `best` later in the same iteration, because the lambda reads it only when tapped. If that holds, capturing `best` directly behaves the same. It also lets the braces go, so the `if` becomes a single statement.

The same cleanup applies elsewhere. In `MapApp` the `a` and `nm2` copies of `apt` and `nm` go away. In `Gallery`, `name0` and a second later `name` both hold `Path.GetFileNameWithoutExtension(path)`, so I compute `name` once, earlier, and use it in the wallpaper notification too. In `Extras`, the `happy = 100f` initial value is overwritten at once and is dead. A test should check that tapping each vendor row still routes to that row's own vendor and location, not the last one built.